In the zone table code, some local variables have vague names, like skipCount2 and flag. These names make the skip-on-write and free-index search harder to follow. Rename them so each name says what it holds, and leave behaviour unchanged. Do the same across the sibling data-table classes for consistency.

The zone write method works out how many zone slots are left unused, MAX_ZONE_NUM minus ZoneInfoList.Count. When that is positive, it seeks past SIZE_OF_ZONE bytes for each unused slot. The variable holding the count is skipCount2, which hints at a first count that does not exist here. I am renaming it skipZoneCount, since it counts zones, not bytes. In the free-index search, the loop walks i from 0 up to MAX_ZONE_NUM and sets a bool flag when it finds an index that ZoneInfoList does not yet use. I am renaming that bool found, which reads naturally in the "if not found, return null" check.

This is a pure rename. The seek arithmetic, the loop bounds and the return paths all stay the same. The channel, call and RX-group classes get matching renames (skipGroupCount, candidate and others), so the naming lines up across files. No test should change outcome. The existing read/write round-trips and the new-index allocation behaviour are what pin this down.